The two track dropdown controls, xDropDownTrackFmt and xDropDownTrackFx, are swapped in several places. Track-effect fields in the decoder sound configuration controls use the track-format dropdown, and the Loco and Sound database dialogs have the two crossed. Users see the wrong option lists. Each field should show the list that matches its meaning.

In this control's InitializeComponent, fldCfg356, fldCfg397, fldCfg396 and fldCfg345 are created as LibZSA2GUI.xDropDownTrackFmt. These config values are track-effect selections, so they should use xDropDownTrackFx. The same mix-up appears elsewhere. The sibling sound controls construct fldCfg380, fldCfg835, fldCfg345 and fldCfg346_0_1 with the Fmt type. In the Loco and Sound dialogs it is the other way round: fldTrackFx is declared and built as Fmt while fldTrackFmt uses Fx. The field names are correct and the types are crossed, so I fix the types rather than rename the fields, which would disturb the code that reads them.

For each field, the declaration type in the partial class has to match the type constructed here, or the build fails. So every field-declaration file changes together with its InitializeComponent. I should also check whether any code-behind casts these fields or calls methods that exist on only one dropdown type. A test should check that each fldCfg* Fx field and each dialog's fldTrackFx/fldTrackFmt is an instance of the matching dropdown type.